In the items screen, when I pay for a common upgrade and tap a different slot before the coin animation finishes, the new part goes to the slot I just tapped. The part should go to the item I actually paid for, whatever is selected when the animation ends.

In ItemsScreen the upgrade handler disables the buttons and deducts the coins with AddCoins using items[selected].upgradeCost. It then chains an AppendCallback that calls Upgrade(selected). The lambda captures the field, not its value. So if the player taps another slot while the coins fly, selected has changed by the time the callback runs, and the part lands on the wrong item. The cost was already charged to the first one. The fix is to copy selected into a local index before building the sequence and have the callback use that. I considered blocking slot taps during the animation instead. That would be more intrusive, because the coins are already gone and only the target of the upgrade needs pinning.

For the test, I extend the existing ScreenTests flow. I remember the other unlocked item as other, select slot 1, and click CommonUpgrade. Then I click slot other+1 before "wait 2". After the wait I assert three things: Data.item is now other, items[0].unlocked becomes 2 while items[other].unlocked stays at 1, and the coin total reflects only item 0's upgradeCost.